The chat overlay code is hard to read and maintain because it calls its scroll containers, sprite containers, buttons, checkbox and dropdown through short, meaningless member names such as `htc`, `hue`, `hts`, `hui`, `adyk` and `aicn`. Several of these are thin pass-throughs to members that already have clear names. Anyone working on chat scrolling, the user list or the toolbar buttons has to look up each one to learn what it does. I want these call sites to read clearly, and the redundant aliases to go away, with no change to behaviour.

The overlay talks to `chatScroll` and `userListScroll` almost entirely through opaque helpers. `htc()` returns the area height. `hue` scrolls by a distance relative to the current target. `huf` scrolls to the end of the content plus an offset. `hts` assigns `ContentDimensions`, and `htu` replaces the area. `hui(dispose, reset)` clears the content, and `hug` pins the target to the current position. `htj` and `htl` attach scrolled and hover-changed handlers, and `htf` pushes an alpha onto the content. The fields `hsr` and `hsv` hold an easing factor and the scroll axes, and `hsi` is the distance still to ease. Beyond the scroll containers, `adyk` on `Drawable2` forwards straight to `FadeColour`, `aicn` on the dropdown mirrors `SelectedValue`, `mgd` filters sprites by tag, `mdu` is the slide lock, `iub` fades out from full alpha, and `aaaw` on `Checkbox` wraps a `CheckedChangedHandler` in a lambda around `AddCheckedChanged`.

My plan is to rename the members that have no better twin. That gives `GetAreaHeight`, `ScrollBy`, `ScrollToEnd`, `SetArea`, `ClearContent`, `HoldPosition`, `AddScrolledHandler`, `AddHoverChangedHandler`, `SetContentAlpha`, `ScrollEasing`, `ScrollAxes`, `RemainingScroll`, `GetSpritesByTag`, `SlideLock` and `FadeOutFromOne`. Where an alias only duplicates an existing, well-named member, I delete it and point the call at the real one. That covers `adyk` becoming `FadeColour`, `aicn` becoming `SelectedValue`, and `aaaw` giving way to `AddCheckedChanged`. Renaming the aliases as well would leave two names for one thing.

A few spots need more than a rename. `hts` is just a setter, so I drop it and assign `ContentDimensions` directly. In `LayoutMessage` and `RemoveMessage` the calls become `+=` and `-=` on the property. `hts(x)` was exactly `ContentDimensions = x`, so this is equivalent. The user list sizing becomes a plain assignment. `hti(keepHover)` only calls `ResetHover()` when its argument is false, and the overlay only ever passes false. So I call `ResetHover()` directly and remove `hti`. The checkbox case passes `OnLockPanelsChanged` as a method group to `AddCheckedChanged`, which drops a lambda layer. That compiles only if the method's signature fits the delegate `AddCheckedChanged` expects, so I need to confirm it takes sender and value in the shape `aaaw` was forwarding.

I'm not touching other unclear names in the overlay, such as `mec`, `jvu`, `ojy`, `ojx`, `abma` and `nzs`, or the base class `cak`. Their meaning is less certain and they belong to other types, so they are better handled in a separate pass. The comment in `UpdateScrollLimit` still names `hsi`. It is worth a look so it doesn't point at a name that no longer exists.

Other files have to follow. `ScrollContainer`, `Drawable2`, `SpriteContainer`, `Checkbox` and `DropdownControl` get the renames and deletions. Then I search the project for any remaining callers of the old names, since the overlay is probably not their only user. A clean build is the main safeguard here: a stale call to a removed member will not compile, so nothing can silently keep using it.

Behaviour should be identical, so tests should pin down the equivalences I'm relying on. `ScrollBy` should move the target by the given distance. `ScrollToEnd` should land at content height minus area height plus the offset, so a small negative nudge stays just above the bottom. `ClearContent(false, false)` should keep the size and position, while `ClearContent(true, true)` should zero them. Growing and shrinking `ContentDimensions` through compound assignment should give the same vectors as before. `HoldPosition` should stop any in-flight easing. Selecting a dropdown entry should still write the same `UserListFilter`. Toggling the lock-panels checkbox should still reach `OnLockPanelsChanged`.